Radar markers leave image objects behind. When a tracked object goes away, or when a marker is removed by hand, its image stays on the radar. Also, the radar only finds its base image if a stray RawImage is added to it. Removed markers should disappear from the radar, and the radar should use the Image it actually has.

Awake fetches a RawImage into baseImage, although the component requires an Image. So baseImage stays null unless scene setup bolts on an extra RawImage, and the scene builder does exactly that as a workaround. I'll switch the field and the lookup to Image and drop that extra RawImage from the scene setup. Markers also leak. In Update's remove branch, Destroy(marker.marker) destroys only the Image component, so the marker's GameObject stays in the hierarchy as an empty child. RemoveMarker drops the list entry and never touches the object.

Both paths should destroy marker.marker.gameObject, because that clears the clone itself and not just its component. The i-- after RemoveAt in Update stays as it is. A test should count "RadarMarker(Clone)" children under the radar, including inactive ones. It should check that the count drops when a tracked thief is caught and again after RemoveMarker. Since Destroy is deferred, the check has to come after a step.